Three behaviours in this component never fire, whatever the game state. Each is guarded by a check on the `direction` value of the object held in `DF325_ead2ffc683e6b162f4ba5c072e1e9f6d0a9fe662`. That check asks for `direction` to be below -1 and also at least 30, which can never both be true, so everything nested under it is dead. The intent is a range test: the behaviours should run when `direction` is above -1 and below 30, with the other existing conditions still applying. All three places should use the same bounds, so the component behaves the same way in each.

The same guard appears in three methods. Each first checks that `forwardDirection` on `DF325_ead2ffc683e6b162f4ba5c072e1e9f6d0a9fe662` is truthy. It then asks whether `direction` is less than -1, and inside that whether `direction` is greater than or equal to 30. Both are dynamic comparisons through `RuntimeServices.InvokeBinaryOperator`. No number is below -1 and also at least 30, so the second `if` can never pass. Everything beneath it is unreachable: the velocity and angular velocity checks, the `Rand(1, 30)` roll, the `forwardDirection.length` lookup, and whatever they lead to.

The cause is that both comparisons were written the wrong way round. The bounds -1 and 30 only make sense as a window, so the intended test is `direction > -1` and `direction < 30`. I'm flipping both operators rather than just one. Flipping only one would give either "below -1" or "at least 30". Those are open-ended conditions that don't fit the two constants being paired, and they would still leave the pair of checks reading oddly. Written as greater-than -1 and less-than 30, the nested pair reads as a plain exclusive range and matches the rest of the chain.

For the operator argument I'm passing the CLR operator method names, "op_GreaterThan" and "op_LessThan", instead of the symbol strings. Other comparisons in the same methods still pass "<", for example the `velocity.y` check against 1f and the `InvokeMember` result against 0. So both forms would then exist side by side. I still need to confirm that `InvokeBinaryOperator` resolves the `op_` names against the boxed type that `direction` returns. If it only understands symbols, these guards would fail or throw at runtime instead of being quietly dead, which is worse. I'm not touching the other "<" calls here, because they are not part of this bug.

On edge cases, the bounds are exclusive at both ends. A `direction` of exactly -1 or exactly 30 does not pass. If `direction` is an integer, that means 0 through 29 inclusive. If it is a float, any value strictly between the two bounds passes, such as -0.5 or 29.9. The outer `forwardDirection` truthiness check stays in front, so a null `forwardDirection` still stops the chain before anything else is read from it. The existing comment on that check says the same. If `direction` can itself be null, the dynamic comparison's behaviour with null still needs a look. That was already true before, but it only matters now that the code gets past the first comparison.

The three sites must change together and identically, because each guards a different behaviour with the same range. Fixing one would make the component act inconsistently. Once these branches become reachable, code that has never run will start running: the `Rand(1, 30)` path, the `forwardDirection.length` lookup, and the `InvokeMember` call on `DF325_b049f35c840c6dbb24dd0972aa691bfc8db90574`. Those paths probably deserve a review for their own assumptions, since nothing has exercised them so far.

A test should set `direction` to -1, 0, 29 and 30 with all other conditions satisfied. It should assert that the inner body runs for 0 and 29 and does not run for -1 and 30. Where `direction` can be fractional, a value such as -0.5 should also pass. The test should also confirm that the dynamic dispatch with the `op_` names returns a boolean the runtime accepts, rather than throwing. A further case should confirm that a falsy `forwardDirection` still skips the whole chain.